Sorting the job list by clicking a column header loses the user's place. After a resort, the job that was focused before the click is no longer the focused one. Focus should follow that job to its new position, so that keyboard navigation and job actions keep working on the same job.

In the job list test, IDs start as 2, 9, 10. Clicking column 1 resorts them to 9, 10, 2, and a second click resorts them to 2, 10, 9. So the ListJobs_ColumnClick handler reorders the rows. Nothing checks what happens to the focused item. The handler probably rebuilds or reorders the items, and FocusedItem ends up at the same index or gets lost instead of staying with the job. The fix is to remember the focused job before the sort and restore focus to that job afterward. The job should be matched by its ID text, not by its index, since the index changes and the item objects may be recreated.

In the test, I select the first row, job "2", before the first header click. After the resort, "2" sits last, and I assert that FocusedItem.Text is still "2". This test only proves that focus follows a selected job to a new position. The case where nothing is focused is not exercised, but restoring focus should probably be skipped there. The selection itself should probably be kept as well.